The test host only exercises the CheckId job. Read, erase, blank check, program, verify, auto program and mass program have no coverage. Before a job, the host has the operator confirm the settings dialog, and the job then uses those settings. The 16-block test chip is also too small for the device's default bad-block limit. I want job-level tests that follow that flow on a realistically sized chip.

Right now the Dialog test helper always builds its own gOptionStructure with Example.Host.MakeOpt in a fresh temp folder. It also expects the INI under that folder. That is fine for the settings tests on their own. It falls short when a job test wants to confirm the dialog with [Ok] first and then run the job: the dialog writes its settings for a different option object than the one the job's ClassApp receives. So I let the constructor take an optional host option and use it when given, otherwise MakeOpt as before. I also point IniFile at gcBasePath, which is probably where the form actually writes GALNEVIA.ini, instead of guessing at the work folder.

Both helpers move from W25N01GV-16 to W25N01GV-64. On 16 blocks, the device default of 20 bad blocks is not below the block count, so the Default button shows 0. That forced the AutoProgram setting test to lower the limit to 5 by hand. With 64 blocks, Default should show 20, and that test can simply click through its buttons. Those two setting tests need updating to match. The new job tests should pin down a few things. A read skips a bad block, so the buffer's fourth block holds block 4. Erase leaves every page empty. Blank check fails the socket holding data. Program and verify match the data file, and a single changed byte fails verify. The bad-block handling in ClassFlash also probably needs a look, since the read test with a marked bad block depends on it.